When a Lieng money-update message arrives for a user id that is not in the current room, the event processor fails instead of carrying on. Such updates should be ignored, so a stray or late message cannot break handling of later room events.

In the LIENG_SHOW_UPDATE_MONEY case, the handler casts the model to MsgShowUpdateMoney. It looks the user up with RoomController's GetUserWithId and then at once adds moneyUpdate.Money to user.Money. The existing comment already notes that the lookup result is used without a null check. So an id that is not in the room, perhaps a player who just left, makes the handler fail at that dereference. The comment also says LIENG_RESULT handles this case differently.

The fix is to leave the case early with a break when the lookup gives null. A user who is not in the room has no balance to change, and nothing should be sent to the callback either. I also rewrite the comment so it states this behaviour. A moneyUpdate that is itself null from the cast would still fail, but that is a different issue.

Tests should check two things. An unknown id leaves every balance alone and fires no callback. A known id still gets the delta applied, so 500 plus -120 gives 380, and the callback receives both 380 and -120.